The test suite has become wordy and crowded with checks of minor details, which makes it slower to read and harder to see what each test is really for. In the app-info tests, the comments around the probe program, the entry-assembly helper and the L22 test say more than they need to. A separate test also checks how the product attributes reject empty or null text. I want these tests trimmed to the behaviour that matters: reading the entry assembly and the single-instance check. The other test files need the same kind of pruning.

Today AppInfoProbe.Run executes inside the emitted program that RunAsEntryAssembly builds. That helper exists because Assembly.GetEntryAssembly() is null under the test runner, so it writes an .exe that carries the attributes and runs it in its own AppDomain. The comments explain all of this but repeat themselves. The probe comment restates that its assembly becomes the entry assembly. The L22 comment lists name, version and attributes one by one, although ReadsTheEntryAssembly already shows what gets read. I am shortening each comment to one clear statement. The L22 reference stays so the link to the requirement is kept.

AttributesRejectEmptyText only checks that ProductDateAttribute("") throws ArgumentException and that ProductUriAttribute(null) throws ArgumentNullException. That is constructor argument validation, and it pins exact exception types more than it pins anything the app-info feature promises. I am dropping it as part of the same pruning that removes minor or overlapping assertions from the other test files. The cost is that nothing covers that validation any more, and I accept that knowingly. I am not folding it into ReadsTheEntryAssembly, because that test is about the emitted entry assembly, not about constructing attributes.

Everything else here stays as it is: the probe, the attribute builder helper, ReadsTheEntryAssembly with its duplicate-date and URI attributes, and the second-copy mutex test that runs on another thread. No production code changes, so there is nothing new to pin down. The remaining tests should still pass, and the probe directory should still be cleaned up afterwards.